Tapping a killstreak button when the local player has no live player object (for example, while dead or before spawning) still starts the reward. It should do nothing when the player is absent. Otherwise the reward runs with nobody to own it and gets consumed for the life.

In the button handler, the code reads the chosen killstreak from currentKillstreaks[buttonIndex]. It then starts the reward when four things hold: no killstreak is in use, the button's GameObject is active, the button is a raycast target, and the type is not in killstreaksUsedInCurrentLife. None of these checks ask whether GameManager.playerScript exists. If the buttons are still lit and tappable while the player is dead or not yet spawned, the handler sets killstreakInUse and killstreakIndexInUse. The code after that probably works on the player script, so it runs with no player to act on.

The simplest fix is to add GameManager.playerScript as a further condition in the same if. I prefer that to hiding or disabling the buttons on death, because the guard then holds however the button state ends up. With no player, none of the state is touched: killstreakInUse stays None and nothing is marked used. A test should tap a lit button with no player present and check that killstreakInUse is still None.